Column changes made in the customers grid are lost when the form closes. Users expect a column's width and visibility to be back as they left them the next time the form opens. If a saved layout cannot be read, the form should keep its designed layout.

Today RecursivelyIterateControls in MyBaseForm has an empty body, so no grid ever saves its layout on close. I fill it in so it walks every child control, calls SaveGridLayoutAndLeave on each MyBaseUltraGrid, and recurses into the children. Where the saved file is written, and how it is loaded again on open, is grid code I still need to check.

The test helper in the Customers module also gets in the way. ShowForm always deletes the Layouts folder before it opens a form, which suits most tests but makes a round trip impossible. I lift the path into a LayoutsFolder field so tests can reach it, and add an optional keepLayouts flag. Its default of False keeps every current caller working as before. New tests should pin down three things: a width and hidden column set before Close come back when the form is reopened with keepLayouts; after saving, the folder holds only MyForm_grdCustomers_1.xml, so an old _0 file is replaced and not left behind; and a _1 file that is not valid XML leaves the designed width of 165 and the column visible.